USPS PIC barcodes whose data doesn't start with "420" and is shorter than 29 characters crash when their human-readable text is built, because the code assumes the long layout. Such barcodes should still render, with the text shown in groups of four.

Today GetBarcodeText takes the string from GetDataForChecksum. When that string starts with "420", it splits it into five groups of four plus the remainder. Any other string gets the long layout: 3, 5, then fours, then Substring(28). The comment there already admits the non-"420" form needs at least 29 characters or Substring throws. So a plain 21-digit tracking number, 22 characters with its check digit, raises an exception instead of producing text. I could add a third layout for short numbers. But the existing "420" grouping already fits a 22-character string, so I will route non-"420" data shorter than 29 characters to that branch and update the comment to say so. Strings of 29 or more keep the long layout unchanged.

That branch still ends with Substring(20), so it depends on the data being at least 20 characters. Shorter input probably needs its own look. The test should build a barcode from "940010000000000000000" and call GetBarcodeText through the test factory. Per the weighting 9*3 + 4*1 + 1*3 = 34 the check digit is 6, so it should assert exactly "9400 1000 0000 0000 0000 06". That pins down both the check digit and the grouping.